The build is broken: this HTML UI file no longer compiles against the current APIs. It imports namespaces that no longer exist. It compares a judge's shift against an outdated enum value. It also passes a renamed keyword argument when it synthesises a person record for Records Search. The file needs to compile again and behave the same as before.

The file fails to compile for three reasons. The `EltaRen.StopThePed` and `EltaRen.Callsign` usings probably point at namespaces that are gone or empty now. The same kind of stale import is being removed in other files too. The docket-slot mapping compares `p.Shift` to `NightSpecialty.DayDocket`, but the shift appears to be typed as `JudgeShift` now, so the day case becomes `JudgeShift.Day`. The Records Search synthesis call passes `source:`. Elsewhere, `VehicleRecord.SnapshotFrom` has moved to `contactType:`, so the person-record factory most likely uses that same parameter name. I should confirm this against its real signature.

I keep the behaviour exactly the same. Day still reads "Day Docket" and every other shift still reads "Night Docket". The synthesised record still gets "Records Search" and `SearchableOnly = true`. I could alias the old enum instead, but that would keep dead types around. I should grep for any remaining uses of the removed namespaces. A test should check the docket label for a day shift and a night shift, and check that a synthesised search record carries the "Records Search" contact type.